The guild slay skill chain search crashes with a null reference when some tiles have no data assigned, or when no element-1 tile exists. When that happens it should simply find no chain, or skip the empty tiles, instead of throwing. The panel should keep working during refreshes, while the tiles are still partly filled.

Right now the method seeds the chain with `this.items.Find(t => t.Data.type == 1)`. That predicate dereferences `Data` on every tile it visits, so a single tile with null `Data` throws. If no tile matches, Find returns null and that null goes into the list. The loop then reads `list[num].Data`, which blows up on that null entry. Inside the loop, `current.Data.type` is also read without any check.

I'm adding guards instead of reworking the algorithm. The Find predicate will skip tiles with null Data. If no seed is found, the method returns early, before anything is added to the list. In the adjacency condition, a `current.Data != null` check goes in before the type and coordinate comparisons. Every tile added to the chain passes one of these checks, so the chain end's Data is never null. The single-pass, child-order behaviour noted in the comment stays as it is.

Tests should cover three cases: an item list with no type-1 tile, a list with interleaved null-Data tiles, and a normal list, which should give the same chain as before.